In ArenaBotAI's steering code, the local variable holding the signed angle between the bot's heading and its target is named `dir`. That reads like a direction and clashes with the nearby `direction` vector. It should be renamed so the steering math reads clearly, with no change in behaviour.

The steering block computes `direction` as the vector from the bot to its target and uses `t.forward` as the heading. It takes the unsigned Vector3.Angle between them and flips the sign when the cross product's y is negative. That signed value then goes through Mathf.InverseLerp over plus and minus steerLockAtAngle and is remapped to a steer value from 1 to -1. The value is stored in `dir`, right beside a vector named `direction`, so a reader may assume it is a vector or a unit direction rather than an angle in degrees. The comments already call it "the signed angle", which confirms the intent.

I'm renaming it to `angle` at its declaration, the sign flip, and the InverseLerp call. It's a local, so nothing outside the method refers to it, and no other edits are needed. A longer name like `signedAngle` would also work, but the adjacent comment already states the sign. Steering output must stay identical. Existing checks, such as a target 90 degrees to one side at a lock of 180 still yielding steer -0.5, should pass unchanged.